The student details window cannot be built under Mono. Creating its placeholder text box throws before the box's own constructor runs, so this window stays out of the designer tests. The box needs to construct cleanly under Mono so the student window can be tested like the others.

The text box overrides OnCursorChanged and OnBackColorChanged so that its placeholder label gets the same cursor and back colour. Both overrides reach through _placeholderLabel without checking it. Under Mono, the base TextBox constructor sets the cursor and back colour itself. That fires these overrides while the derived class's constructor body has not yet created the label, so the call dereferences null. The student details window probably contains one of these boxes, which is why it has been excluded under Mono.

A null guard in each override fixes the crash, and I'll add a comment explaining why. Nothing is lost by skipping the label update during base construction, probably because the label picks up the current Cursor and back colour when the constructor makes it; that assignment still needs checking. I'm not reordering construction, because the base constructor runs before this constructor's body no matter what, so the guard is the fix. After this, the designer test can add StudentDetailsWindow to its inline data, and the student binding test can run the window's designer code.